Several data-access methods, including GetUserEmailByPlanUser, return the non-generic IList. Callers then have to cast each item to Base_UserInfo and get no compile-time type checking. These methods should return strongly typed lists of their model type so calling code is clearer and less error-prone.

GetUserEmailByPlanUser builds a SQL query that selects distinct Base_UserInfo rows with a non-empty Email for every user tied to a training plan. A user counts whether linked through role, department, user group or directly. The method then hands the result back as a plain IList. Nearby DAL methods already call idb.GetDataListBySQL<T>, which probably yields a typed list. So the loose signature probably just hides a type the data layer already produces. I'm changing the return type to List<Base_UserInfo> rather than IList<T> or IEnumerable<T> so that callers keep indexing, Count and the other List members. The same retyping applies to many sibling GetAll-style methods across the DAL.

The body probably needs no change if the underlying call is already generic, but I still need to check that the return expression matches. Callers that cast items or assign the result to IList still compile, though their casts become redundant and can be cleaned up. Any caller that passes the result somewhere expecting a different collection type still needs a look. A test should confirm that a plan with users reached through each link type returns typed Base_UserInfo entries with non-empty emails.